On a game's detail screen, the prop tabs often show the wrong bets. When the server leaves out a group or sends groups in another order, the Player Props tab can show team props or nothing, and can even crash. The tabs should always show their own group: lines, game props, team props or player props. A game with no bets in the chosen group should still open instead of hanging on its transition. The reload after a token refresh should ask for the same game. Repeated tab changes should not leave extra swipe handlers on the list.

Every filter in this fragment picks cards by comparing the upper-cased bucket with mBetTypes[mCurrentBetType]. mBetTypes is built in setupScroll from myData.data.groups. It is then partly reordered: "GAME LINES" goes to the front and "GAME PROPS" to index 1, but "TEAM PROPS" and "PLAYER PROPS" are never moved. Tabs 2 and 3 therefore get whatever sits at those positions, which depends on which groups the server sent and in what order. If a group is missing, the list is shorter. The player props tab can then land on the wrong bucket, or index past the end and throw inside the Where lambda.

The buttons already know which group each tab stands for, so the tab index should map to a bucket name directly. I will add a fixed static array giving each mCurrentBetType its bucket, in the order lines, game props, team props, player props, and filter against that in all five places. I considered making the reorder in setupScroll complete so that all four names always sit at fixed indexes. That approach would keep the fragile coupling and still has to cope with absent groups. Remove and Insert can also invent a bucket the server never sent. I will keep the reorders and the visibility toggles as they are, since they still drive which buttons show, and rewrite the comments so they no longer claim the order decides a tab's contents.

With name matching, a tab whose group is absent simply filters to an empty list. That exposes a second problem. When betsData is empty, getData never calls setUpBetsList, and that is the only place StartPostponedEnterTransition runs. The postponed transition from OnCreateView is then never released, and the screen is stuck. I will add an else branch that starts the transition, and update the comment on setUpBetsList to say so.

The same method has a retry bug. The first request uses mGame.sport and mGame.xid. After a non-200 status, it refreshes the token, possibly logs in, and retries with PreferredSport.Hashtag and mGame.id, which is a different path for any game outside the preferred sport. The debug log also prints the PreferredSport path rather than the one actually requested. I will make both use mGame.sport and xid, so the retry repeats the same request. The missing null check on myData before reading status stays as it is. I am not widening this change, and the comment keeps noting it.

setUpBetsList builds a new ItemTouchHelper on every tab change and attaches it to the same RecyclerView without detaching the old one. Swipe callbacks can pile up as a result. I will keep the helper in a field, mItemTouchHelper, call AttachToRecyclerView(null) on the previous one, and then attach the new one. MainGamesFragment.setupAdapter gets the same treatment with its touchHelper. I need to declare the field in this class.

mCurrentBetType must stay within 0 to 3 for the array. The tab handlers presumably only set those four values, but I should confirm that. The filters are still gated on mBetTypes.Count > 0, so nothing is filtered until setupScroll has run. A test should open an NBA game that has player props but no team props. It should assert that TeamPropsBtn is not on screen, tap PlayerPropsBtn, and check that the first bet_description is the player prop, "S. Dunk points". Before this change, that tab would have resolved to the wrong bucket.